The write-access check decides whether a file should be opened read-only by walking the directory's and the file's access rules. Today it stops at the first rule that matches the current user or one of the user's groups. A user whose first matching rule is a read-only Allow (for example, through a broad group) but who is granted write by a later rule is wrongly treated as read-only. A Deny on WriteData that comes later is never seen. Every matching rule should count, so that the outcome reflects the user's real rights.

Right now each of the two loops, over the directory's rules and then the file's rules, looks for a rule whose identity is the current user or one of the user's groups. When it finds one, it weighs that rule and breaks. An Allow rule lacking WriteData raises isDenyUser through `isDenyUser |= !tmpBool`, and the documented Deny case does the same when the rule holds WriteData. So the answer depends on rule order, and it rests on the first hit alone. The old Japanese comment above the check also describes leaving the check once a user is matched, which is exactly that break.

The simplest idea is to drop the break and keep ORing !tmpBool into isDenyUser. That is wrong. Any single Allow without WriteData would then force read-only even when another Allow grants write, which is worse than today. Deny and Allow need different handling. A matching Deny holding WriteData should still raise isDenyUser at once, since one Deny is enough. Allow rules should mark the user read-only only when none of them grants WriteData. I'll track two flags, allowWithoutWrite and allowWithWrite, across both loops. After the file loop, still inside the try, I'll OR in `allowWithoutWrite && !allowWithWrite`. Placing it inside the try means that on the PlatformNotSupportedException or NotImplementedException path nothing is added, as now. findIndentity still has to be reset after each weighed rule, so the next rule starts without a match, and I'll fix the comments that speak of first-match weighing.

One consequence needs thought. Because the flags span both loops, an Allow with WriteData on the directory outweighs an Allow without it on the file, and the reverse also holds. I'm accepting that pooling for now, and it matches how the sibling implementations are being changed. If the user matches no Allow rule at all, both flags stay false and nothing is added. A Deny later in the list now takes effect where before it was skipped. The ReadOnly attribute check after the try is unchanged and still applies. The same first-match loop with a break exists in the other file-access helpers, and they need the same two-flag treatment so the behaviour stays consistent across them.

Tests should cover several cases. A read-only group Allow followed by a write-granting Allow should give write access. An Allow with write followed by a matching Deny on WriteData should give read-only. Only read-only Allows should give read-only. A write Allow on the directory only, with a read Allow on the file, should give write access. A writable ACL combined with the ReadOnly attribute should still give read-only.